The image tests leave temporary folders behind on every run. Each call that builds settings or copies a test image makes its own fresh temp directory, and nothing ever cleans them up, so test images pile up in the system temp area. Each test should instead keep its files under its own working folder, and the copied images and other working files should be removed when the test finishes. The settings files have to stay in place, because the settings go on reading the files they were given.

Right now `ImageTests` has a static `work_dir`, created once per test run. The `settings` and `image` helpers don't use it. Each one calls `Directory.CreateTempSubdirectory("imagetests")` on its own, so every settings set and every image copy gets a new top-level temp folder that is never deleted. The class has no teardown, so these folders build up across runs.

I plan to make `work_dir` an instance field. xUnit builds a new class instance for each test, so each test gets its own folder. Then I'll make the class implement `IDisposable` so cleanup runs after each test. The two helpers become instance methods and create subfolders inside `work_dir`. Settings go into `"settings" + port`, which is unique within a test as long as one test uses one port per settings call. Images go into `"images"` plus the current count of subdirectories, which gives a new name on every call. A simple per-test counter would also work, but counting the directories needs no extra state. `Dispose` deletes every file under `work_dir` except those ending in `.conf`, because the settings keep reading the files they were handed.

One edge case: the settings helper probably writes more than `.conf` files, such as the workflow database and the detector folders. Those get deleted along with everything else, and I should check that nothing still holds them open. The folders themselves stay behind, but they will be empty or contain only `.conf` files. A test should confirm that after a test runs, only `.conf` files remain under its `work_dir`, and that two `image` calls in the same test land in different folders.